In the donut shop customer eating state, `decoparts` is cast to `DonutShop` through a pointless intermediate `object` cast in two places. It is noise that hides the intent and makes readers wonder whether the types are related. The casts should read as plain, direct downcasts.

Twice in this state, `decoparts` becomes a `DonutShop` through `(DonutShop)(object)decoparts`: once in OnFinished, to call `Finish( routineParam.useMask )` and free the seat, and once when the routine stores `donutShop` alongside `routineParam`. Going through `object` is only needed when the compiler cannot see a conversion between the two types. The field's declared type is probably a base class of `DonutShop`, so a direct `(DonutShop)decoparts` compiles and does the same runtime check. The double cast just suggests the two types are unrelated.

I'll remove the `object` step in both spots rather than switching to `as` plus a null check. That keeps the current behaviour of throwing on a wrong type and keeps the change cosmetic. The null guard in OnFinished stays as it is. I still need to check that `decoparts` really is declared as an ancestor of `DonutShop`, or the direct cast won't compile. No test is needed beyond a clean build.